The project's root namespace and resources namespace have been renamed from RWC2010x_App to MelvaTia. Form code in the LORDENIA namespace still imports and references RWC2010x_App.Properties, so the resource lookups no longer resolve and the build breaks. Every such reference needs to follow the rename.

This designer file imports RWC2010x_App.Properties with a using directive. In the BT_ADO_START setup it also reaches the switch-off image through global::RWC2010x_App.Properties.Resources._3rd_BAR_switch_icon_off. The generated Resources class probably now lives under MelvaTia.Properties after the root namespace change. Both references therefore point at a namespace that no longer exists. I update the using directive and the fully qualified global:: path to MelvaTia.Properties. The form itself stays in the LORDENIA namespace, so nothing else in the file needs to move.

I could add an alias or keep a shim namespace, but that would leave the old name alive. The sibling files are being updated the same way: they swap the resource prefix for BT_GET_FLIST_FR_FTP, BT_START_STREAM and other buttons, and rename FDOWN_MODE_PC_2_RWC to FDOWN_MODE_PC_2_DORRIBEX. It is still worth a search for leftover RWC2010x_App strings, including in .resx and project settings. The test is a clean build plus a check that the BT_ADO_START background image loads at runtime.